The float property getters in the Lua wrapper classes (UIWorldMapWrap for scaleSpeed, MaxScale, MinScale and speed, and AudioManagerWrap for maxVolume) push their values with an explicit (double) cast that adds nothing. It clutters generated-looking glue code and hints that something special happens there. The values Lua scripts read must stay exactly the same.

Each getter reads a float field or property from the UIWorldMap (or AudioManager) instance, casts it explicitly to double and hands it to LuaDLL.lua_pushnumber. C# already converts float to double implicitly, and that conversion is exact. So the cast is noise, not a behavioural choice. Dropping it and passing the float directly should compile to the same widening and push the same number. I should still check whether lua_pushnumber has a float overload, because then the call would bind differently. If only the double version exists, the result is identical. The comment above the scaleSpeed push, about 0.1 reading back as roughly 0.10000000149011612, stays true: the value is still widened on the way into Lua. This cleanup does not address that rounding, and that problem needs its own decision elsewhere.

I am keeping this strictly mechanical rather than touching the conversion logic, so the diff stays easy to review across all the wrappers. The same pattern appears in AudioManagerWrap's maxVolume getter, so I fix it there too for consistency. A test could read each property from Lua after setting it in C# and assert that the pushed number equals the float value widened to double, the same as before.